The audio helper code calls its local device variable `defaultDevice` everywhere, yet it never holds the system default device. It holds whichever device `ObtenerDispositivo` or the startup loop finds by exact name. The name misleads anyone reading the volume and mute methods into thinking they act on the default output. It also clashes with the Spanish naming used in the rest of the class (`nombreSpeaker`, `volumenActual`, `muteado`). Please give it an accurate, consistent name everywhere it appears, including the comment that mentions it. Behaviour must not change.

Every method in this class that touches audio works the same way. It gets a `CoreAudioDevice` by walking `GetDevices()` and keeping the first one whose `Name` equals a given string. The startup block compares against the literal "Speakers". `ObtenerDispositivo` compares against `nombreSpeaker`. The result is always stored in a local called `defaultDevice`. The callers then read or write `Volume`, call `Mute(true)` or `Mute(false)`, or read `IsMuted` on that local after a null check. None of them asks the controller for its default playback device.

The problem is only the name. A reader who sees `defaultDevice.Volume = ...` in the lowering or raising methods will assume the system default output changes. In fact, a device named by the caller changes. That can send someone chasing the wrong thing when a volume change seems to do nothing, for example because a different device is the current default. The name is also English among Spanish identifiers such as `nombreSpeaker` and `volumenActual`, with `ObtenerDispositivo` as the helper that produces it. So I want a Spanish name that says what the value is: the device that was found. `dispositivo` fits, because it is what `ObtenerDispositivo` returns.

I also considered fixing the mismatch by changing the code to use the controller's default device. That would change which device every method affects, and callers pass `nombreSpeaker` on purpose to pick a device. So the right move is to rename the variable to match the code, not to change the code to match the name. A name like `dispositivoEncontrado` would also work. The shorter `dispositivo` reads fine in each small method, and it keeps the lines that use the `?:` clamping short.

The rename is local in every place. Each method declares its own variable, so there is no shared field or public member, and no caller outside the method sees the name. That covers the startup block, `ObtenerDispositivo`, the lower and raise volume methods, the current-volume getter, the muted check, and the mute and unmute methods. The comment in the startup loop names the variable when it explains that it stays null if no device is called "Speakers". That comment has to change with the variable, or it will point at a name that no longer exists. The comparisons stay exactly as they are: `actual >= 0 ? actual : 0` when lowering, `actual <= 100 ? actual : 100` when raising, and the `!= null` guards and catch blocks.

One thing I notice but leave alone here. The startup block does not check for null before setting `Volume` and calling `Mute(true)`, as its comment already says. That is a separate fix and should be handled in its own change rather than hidden in a rename. It still needs a follow-up look.

For verification, the project has to compile with no remaining reference to the old name. A search for `defaultDevice` should come back empty, including in comments. Any test around this class should show that it behaves exactly as before. Lowering by an amount clamps at 0, raising clamps at 100, the getter returns -1 when no device matches, and mute and unmute toggle `IsMuted` on the named device. Those tests pass unchanged because only the local name differs.